The body-colour code misnames things. `ChangeBodyColor` takes a parameter called `p_bodyBody`, and its local variables suggest a hips bone and a "body collection". In fact the transform is the avatar root, and the child being tinted is the head child (`BodyIndex_Head`). Anyone maintaining the avatar colouring has to work out what each name really refers to, and the same wrong "hips" name appears in `ChangeBodyColorWithTexture`. The names should describe what the values actually are, with no change in behaviour.

`ChangeBodyColor` gets the main body from `AvatarTools` and returns early if it is null. It takes that body's transform and calls it `_Hips`, even though the comment says it is the avatar root. It then fetches child `BodyIndex_Head` into `_BodyCollection` and tints it. After that it loops over the root's direct children and tints every child whose name ends in a digit. Last, it stores the colour on `CharacterSystem.MainCharacter` and clears `isSave`. The parameter `p_bodyBody` is an odd doubled name for what is simply the colour to apply. None of the logic is wrong. The names just mislead, and that matters because the code depends on a fixed child order.

I plan a pure rename: `p_bodyBody` becomes `p_color`, `_Hips` becomes `_Root`, and the head child becomes `_Head`. In `ChangeBodyColorWithTexture` I only rename `_Hips` to `_Root`. There, `_BodyCollection` comes from `GetChild(2)`, which per the comment is the child that takes the scanned body texture, so that name still fits and I keep it. Renaming the parameter of a public static method is source-compatible for positional callers. Any caller using a named argument, `p_bodyBody:`, would break, so I should search the project for that before renaming. It is probably only called positionally, as in the call just above.

Behaviour must stay identical, including the same child indices, the same digit-suffix check and the same save flag. A quick test would colour an avatar and confirm that the head child and the digit-suffixed children get the colour and that `isSave` becomes false.